Members laid for a custom opening connection (side verticals and sills) now come out rotated the way their connection items say, sometimes a quarter turn. The segment's extent along the stacking direction still assumes every member lies flat with its facing toward or away from that direction. A turned member is measured by the wrong size, so the opening's layers are spaced wrongly. The extent should account for members turned a quarter.

Right now GetBeamsExtent projects each member's location-line endpoints onto the vector. It widens each point by the face and cut offsets from BeamOpenClosedFaceUtils.GetFaseSideOffset, signing them by whether FacingOrientation points along the vector or against it. That only holds when the facing is the axis that lies along the vector. Since the side members and the sills are now turned per item (RotateOpeningVertical, RotateSillSillHeader), a member can have its height axis, the cross of line direction and facing, pointing along the vector instead. Then the face offsets measure the wrong dimension and the extent comes out short or long.

I compare how much of each axis lies along the vector: the absolute dot of the line direction crossed with the facing, against the absolute dot of the facing. When the height axis wins, I set both offsets to half of GetH(), so the member reaches symmetrically each way from its line. The side sign then no longer matters, because the two offsets are equal. I keep the offsets along the vector rather than along the facing, for the sloped-floor reason the summary already gives, and I update that summary to mention the quarter-turned case. A member exactly at 45 degrees falls to the facing branch because the comparison is strict. A test should check a quarter-turned stud, where the extent is its height centred on the line, alongside an unturned one whose result stays as before.